Across the manipulation code, many factory and setter methods put their result into a throwaway local such as `res` or `elem` and return it on the next line. This adds noise and no meaning. Each such method should return the constructed value directly, with behaviour unchanged, so the code is shorter and easier to read.

In ReportAndShape, the creation method, `setReport` and `setShape` each check their argument with `SchemaException.ensure`. Each then builds a new ReportAndShape into a local `res` and returns it. The local has no name worth keeping and no debugging purpose, so I return `new ReportAndShape(report, shape)` directly. The same pattern runs through the complex insert helpers such as `createTextElem`, `createNbsp`, `insertBr` and `changeDefHTabSize`, so I apply the same cleanup there for consistency.

This is purely mechanical. The null checks stay before construction, and the comment that GetHashCode relies on them still holds. Evaluation order and arguments are identical, so nothing observable changes. I only fold a local that is returned right after it is assigned. Where a local is used more than once, or holds a reassigned value like `report = report.setDefHTabSize(...)`, I keep it. Existing tests should pass unchanged. At most, a test could confirm that the setters still reject null and return a new pair holding the updated field.